Connections to the fpsico.mdb database are not released when the application is done with them. Pooled OLE DB connections keep the database open after they are closed, and at least one query method never closes its connection. We want each connection to the main database fully released once it is closed, for both the Jet 4.0 and ACE 12.0 providers. This matters because the application probably cannot reliably copy, replace or compact the file while it stays open.

Today `Constants.FpsicoConnectionString` and `ACE12FpsicoConnectionString` give only the provider, the database password and the data source. That leaves OLE DB resource pooling on, so calling Close on the connection does not release the session to the .mdb. Separately, one model method that builds a list of answers opens its connection and returns without ever closing it. I will add `OLE DB Services=-2` right after the provider in both fpsico strings, which turns pooling off for them. I prefer this to calling OleDbConnection.ReleaseObjectPool after each use, because that would be scattered across every caller. I will also close the connection in that model method before it returns. The generic connection strings stay as they are, since they point at other files. Other places that open connections still need a check for missing Close calls.

The tests in `GetConnectionstring` must match the new strings. The Jet assertion compares the full string, built with the base directory, so the new segment has to appear exactly after the provider. The ACE assertion should check that same prefix. The generic ACE string still ends with "Data source={0}", and the None provider still returns an empty string.